In the reinsurance movements form, choosing "modify" shows "Listo para modificar", but the registration date, amount and observation fields stay locked, so the record cannot actually be edited. Also, after a reset for a new record, the mode selector and the related group box should be usable again.

In the modify path the code calls BloquearBotones, shows "Listo para modificar" and disables chk_afectsald and chk_anul. It never unlocks the input fields, so dtp_fecreg, txt_monto and txt_obs keep whatever ReadOnly state they had before. The reset routine explicitly sets txt_monto.ReadOnly to true, so after a reset the amount at least stays locked, and the user cannot change the values they are supposedly editing. I will set ReadOnly to false on those three controls right after the message. I am keeping this inline instead of adding a new helper, to match how the surrounding code toggles controls directly.

In the same reset block, which sets txt_codigo to "AUTOMATICO", I will also re-enable ultraGroupBox2 and CboMod. Other flows probably disable them and never turn them back on, which leaves them stuck for the next record. I should check that no other state disables these controls after the reset runs. A test should enter modify mode and confirm the three fields can be edited, then reset and confirm that CboMod and the group box are enabled.